When a project is opened, the resource matrix repository returns null for every resource. The unit-price analysis of a composite resource, with its components, never comes back. Callers cannot show or cost a resource's breakdown. Reading a resource's analysis should return the stored analysis, with each component's resource usable. It should still return null when the resource has none.

Today ObtenerMatrizDeRecursos is an empty body that always returns null, and every other member of this repository is an empty body too. The analysis is stored keyed by the resource's own id, so a plain Session.Get on recurso.Oid fetches it directly. A query would add nothing for a single key. Get returns null when the resource has no analysis, which keeps the existing null contract for simple resources. The components' Recurso references are probably lazy proxies. If the session closes before callers walk them, they would fail. So I initialize each component's resource through ObtenerComponentesIList before returning. The other members stay empty, and the class summary should say that only this method reads.

Alongside this, the indirect-cost repository gets the same treatment for its list. Other callers that assumed null may need a look. A test should pin down three things: a composite resource returns its analysis with initialized component resources, a resource without an analysis returns null, and an analysis with no components still comes back.